The code that builds the truss and slab summaries gives its loop and temporary variables meaningless names: item1, item2 and item3. The name item2 even means two different things, a waler safety record in one place and a slab moment maximum in another. Anyone reading or reviewing the safety-ratio logic has to keep checking the declared types to see what each variable holds. These variables should have names that say what they hold. The computed summaries (maximum ratios and bending moments) must stay exactly the same. This is a readability cleanup only.

In the summary loop, truss results are checked against steel-world safety data. For each truss summary, the code walks `strutSteelWorldResult.TrussSafetyList` with a variable named `item1`. It matches `TrussId` and `StageId` and takes the largest absolute value among `RatioBuckling`, `RatioMoment` and `RatioShear`. If that is at least `stw_ratiomax`, it updates the summary. For walers it does the same twice, once over `walerSteelWorldResult.WalerSafetyList` with `item2` and once over `walerCaverResult.WalerSafetyList` with `item3`. Each picks `strut.Waler.Id` or `strut.SecondWaler.Id` depending on `i2`. Further down, in the slab section, `var item2` holds the result of `GetMomentMax` on the slab result service, and its `Value` feeds `slabsummary.bendmax`.

There is no functional problem here, only a naming one. Numbered generic names hide the fact that `item1` is a `TrussSafety`, `item2` and `item3` are both `WalerSafety`, and the later `item2` is a moment maximum. The two waler loops do the same thing on two data sources. The different numbers make them look as if they handle different kinds of data, which is misleading. The reused `item2` in the slab block makes it worse, since a reader can easily assume it is related to the waler loop.

I will rename each variable after its content: `trussSafety` for the truss loop, `walerSafety` for both waler loops, and `momentMax` for the slab moment result. I am giving both waler loops the same name on purpose. They iterate the same type and apply the same test, so sharing the name shows the parallel structure. I considered pulling the repeated "max of absolute ratios" expression and the waler matching into a helper, since the code clearly repeats itself. I am leaving that out. It changes structure and would need its own review, while this change should be a rename that is obviously safe to review. The update logic, the `>=` comparisons and the ternary on `i2` stay as they are.

The main risk is C# scoping. The two waler loops sit in sibling `if` blocks, so using `walerSafety` in both is legal because their scopes do not overlap. However, C# rejects a local in a nested scope with the same name as a local in an enclosing scope of the same method. I still need to check that nothing named `trussSafety`, `walerSafety` or `momentMax` is already declared in an enclosing block of this method. This includes the outer stage and design-approach loops and any lambdas. If there is a clash, the compiler will flag it, and I will pick a different name rather than rename the outer variable. I also need to replace every use inside each loop body, including parts of the bodies I am not editing directly. A leftover `item1`, `item2` or `item3` would either fail to compile or, worse for the slab `item2`, silently bind to something else if another local of that name were in scope.

Nothing outside these blocks should need to change. The variables are local, and no other file is involved. The names that other code depends on, such as `TrussId`, `WalerId`, `StageId`, the ratio properties and the summary fields, all stay the same.

For verification, the build must succeed. Running an analysis whose summaries include truss steel-world ratios, waler ratios from both the steel-world and caver results, and slab bending maxima should give the same `stw_ratiomax`, `waler_ratio_max` entries and `bendmax` as before. A regression test that compares those summary values on a fixed model with struts that have both a primary and a second waler would show that the rename did not change behaviour.